The order-line service (and its sibling order and bundle-detail services) still names the quotation document type with the French word DEVIS. The rest of the shared enum and namespaces are being moved to English names and a reorganized layout, so these services need to compile against that and read consistently. Quotation behaviour must stay the same: new lines are still created as quotations, and the DocType filter on reads still finds them.

This service uses the quotation document type in three places. NewDataOrderDetail and NewInstanceDataCILHandler both build a DataOrderDetail with DocType.DEVIS, and BuildPredicate adds an ITCEqualExpression on "DocType" with DocType.DEVIS, combined with any caller predicate in an ITCAndJunction. These three must use the same value, or newly created lines would disappear from this service's own filtered reads. So I switch all of them together to the English member, Quotation. I'm not keeping DEVIS as a second name for the same value, because two spellings would just let the old one creep back in.

The same work is needed in the order service, which also forces the type on every update, and in the bundle-detail service. A separate bundle-details service that used the identity-only constructor now passes DocType.Order explicitly, which suggests the constructor signature has changed. That needs checking wherever else it is called. The using block also changes. I add IxdeNia.Sys.ITCData.Data.CIL, which is probably where types like NewInstanceDataCILArgs or IAgregatIdentity now resolve. I drop Ox.CommonCRUDServices.Services, which this file no longer appears to need. Other services get similar using cleanups.

The important risk is the stored value. The rename should be name-only, so the integer behind Quotation must equal the one DEVIS had, or existing rows stop matching the filter. A test should create a line through NewDataOrderDetail, save it, and select it back through the predicate-built query. It should also assert that the enum's numeric value for quotations is unchanged.